Switching graphics quality swaps sprites by looking them up under a name, but no test fixes which names are tried or what happens when nothing matches. A regression here would quietly show wrong or stale art on tiles, obstacles or the UI avatar. We want a mission-level test that pins down the name lookup order and the fallback, and checks that switching back to Low works.

As I understand it, ResourcesChecker.Instance.ChangeQuality walks the scene's SpriteRenderers and loads replacements from the folder for that quality ("High/" or "Low/"). When a renderer's root holds several renderers, it first tries "<root>_<object>" and then the object's own name. When the root holds only one renderer, the prefixed name is not tried at all. When nothing matches, the current sprite stays. None of this is pinned by a test today, so I am adding one to the shop tests next to the existing mission ones. No production code changes.

The test starts a mission through Boot.StartMission and registers High sprites for "Main Camera_Tile0", "Tile1", "Body" and "Main Camera_Avatar". It also registers a decoy "<barrelRoot>_Body" to prove that a root with a single renderer ignores the prefix. After switching to High, I expect the background tiles to read "Main Camera_Tile0" (prefixed match), "Tile1" (plain-name fallback) and "City" (no entry, so the sprite is kept). I expect the barrel in GroupObstacles to read "Body" and the UI avatar to read "Main Camera_Avatar". Switching to Low should put the registered lowBody instance on the barrel, checked with Assert.Same. The first tile should keep its High sprite because no Low entry exists for it. Host.Errors must stay empty throughout. The "City" expectation assumes the third tile's current sprite name, which probably comes from the scene setup, so I should confirm that value.